In the help desk activity report, a row whose time spent is blank or null still shows the time-spent value from the previous row. This makes activities look like they took time they did not. Such rows should show an empty time-spent field.

In the detail formatting code, txtTimeSpent is set only when Fields["IAC_TIME_SPENT"].Value is non-null and not an empty string. In that case the value is added to lngTotaltime and the text is set via objIssues.ConvertToDaysFormat. There is no branch for the blank case, so the control keeps whatever text the previous record left behind. The comment there even describes this as the behaviour. The running total is already right, because nothing is added for blank rows. Only the display is stale.

The smallest fix is an else branch that sets txtTimeSpent.Text to string.Empty. I considered clearing the text at the top of the block for every row, which would also work. An explicit else keeps the two cases side by side and leaves the total logic untouched. I'll update the comment to say blank time clears the field. A test should pin down that a row with time followed by a null-time row and an empty-string row shows blank for both of the latter, and that the total is unchanged.